Three small faults in the main form need fixing. The machine identifier string is meant to include the Windows product id, but it never picks it up. When a user opens a file that is not a recognised image, the friendly "is not in a recognised image file format" message only appears on English systems; everywhere else a raw error is shown. The full-image output window should be the picture viewer form that has the save menu, so that processed globe and orbit images appear and can be saved the same way everywhere.

In the routine that builds the identifier string, the code opens osKey on "SOFTWARE\Microsoft\Windows NT\CurrentVersion" but then reads "ProductId" from key, the processor key it was just using. That value is not under the processor key, so nothing is appended and the product id never becomes part of the string. The fix is to read the value from osKey. Because the resulting string changes, I need to check how the string is used elsewhere and whether anything stored earlier depends on the old form.

The image-loading error handler compares ex.Message with the literal "Out of memory.". GDI+ reports a corrupt or unrecognised image as an OutOfMemoryException, and the comment already says that is the case it means to catch. The message text is localised by the framework, though, so on a non-English system the comparison fails and the user gets the critical "Error loading file" box instead. Testing the exception type with TypeOf ex Is OutOfMemoryException does not depend on the language. A genuine shortage of memory during loading would also be reported as a format problem, but the string test already treated it that way, so nothing new is lost.

Process_Full_image creates an ImageForm and writes to its PictureBox1. The viewer form with the save menu is frmPicView, and its picture box is pboOutput. That form can also fit the image to the window without shrinking the bitmap itself, so it suits full-resolution output. I am switching the instance to frmPicView and replacing all three PictureBox1 references: the globe branch, the orbit branch, and the Graphics.FromImage call that draws the evaluation notice. The notice is drawn into the bitmap, so it still ends up in any saved file. The rest of the routine, probably the Save branch and the Show call, still needs a look for remaining ImageForm members and for whether it should call the form's own save routine. I also want to confirm nothing else in the project still creates ImageForm.

A test should check three things. The identifier string must contain the ProductId value from the CurrentVersion key. Loading a non-image file under a non-English UI culture must show the format message. Both tabs of Process_Full_image must produce an image in pboOutput, with the evaluation text drawn in the top-left corner when evaluation is set.